The player model file mixes two unrelated jobs. It holds the core record: the constructor, the name and notes fields, change tracking that tells the player database about edits, the CSV header and row caching, and the sort comparisons. It also holds the logic that builds and formats player names. This makes the name-formatting code hard to find and work on, and it does not fit the feature-folder layout the player code is moving to. The file should contain only the name-formatting side of the player. Behaviour must stay exactly as it is: names, change notification, CSV columns and sort order.

Right now the Player file carries everything about a player. The constructor raises `_loading`, sets PlayerDatabase, PlayerId and the editing and deleted flags, and gives a default DisplayName and Name of "Player" plus the id. After that it clears `_loading`. The same file holds the Nickname, FirstName, LastName and Notes properties and the OnPropertyChanged override. When a name field changes, that override rebuilds DisplayName, but not during construction. It also drops the cached CSV row, and it calls `PlayerDatabase.OnPlayerDetailsEdited` only when the player is not loading, a saved field changed, and IsEditing is true. Below that come the static CsvHeaders, the lazily built CsvLine, OrderByPlayerId and CompareTo, while the per-header-list load index statics are declared at the top of the class. Further down, mixed in with all of that, is the name-building code that uses `_newlines` and returns LastName, DisplayName and similar values.

Player is already a partial class. The cleanest move is to keep it partial and leave only the name-formatting part in this file. Everything else goes to another part of the same class. That part has to exist, because the code that stays still reads DisplayName and LastName, and the class still declares IComparable. I prefer this to pulling the record into a separate class. A new class would change the type that PlayerDatabase, PlayerStatus and PlayerEntry hold, and none of the related work needs that. The namespace stays `BrameVan.BlindsAreUp.Features.Players.Models`. PlayerDatabase is moving into that same namespace, so the two still sit side by side.

Some pieces must move together or behaviour breaks quietly. The `_loading` flag is shared by the constructor and OnPropertyChanged, so both go together. If they ended up apart, the constructor's sets would start rebuilding DisplayName and sending edit notifications. `_csvLine`, CsvLine and UpdateCsvLine belong together for the same reason. The column order in CsvLine has to keep matching CsvHeaders: PlayerId, Nickname, FirstName, LastName, Notes. IsDeleted keeps only its setter. The DisplayName setter stays private. That is fine as long as it is declared in the same class, but the code that stays must not start assigning DisplayName in a way that skips UpdateDisplayName.

The `using XLib.Json` line is probably not needed by the name-formatting code that stays. Before I drop it I should check that nothing left in this file uses a type from it. `_newlines` stays here because the name parsing uses it. `System.Collections.Generic` probably stays for the same reason, but I need to confirm that whatever is left still uses generic collections.

Around this, PlayerEntry moves to the PlayerTracking feature and PlayerStatus takes over the per-player tournament counts. Both reach Player only through its public surface, such as PlayerId, DisplayName and GetPlayerOrNull on the status side. A split that keeps every public member will not affect them. Any file that imported the old `BrameVan.BlindsAreUp.Models.Players` namespace for Player or PlayerDatabase still needs a look so it points at the new one.

Tests should pin down the behaviour this move could break:
- A new Player with id 7 has DisplayName "Player7", and building it does not call OnPlayerDetailsEdited.
- Setting Nickname while IsEditing is true sends exactly one edit notification.
- Setting it while IsEditing is false sends none.
- Changing Notes clears and rebuilds CsvLine.
- CsvLine follows the CsvHeaders order.
- CompareTo ignores case on DisplayName and returns 1 for anything that is not a Player.
- OrderByPlayerId orders by id.
- The name-formatting results are the same as before.